The delay loop in the simulation core misbehaves. A delayed train can stay at the head of the queue with its queue key no longer matching its SkutecnyPrijezd. A train that moves to the head is not delayed just once. Trains that run only on certain days are not checked at other start times. Fix the loop, and make the test helper able to reproduce these cases.

Today the test helper Spustit always starts the core at Den.AddHours(7). It always caps stepping at 10000 calls to KrokDSJ. The new tests need other start times, probably to check that initialisation moves train times onto valid days. Some may also want a tighter step limit so a loop that never ends fails fast and does not spin. I'll add two optional parameters to Spustit. A nullable DateTime zacatek falls back to Den.AddHours(7), and maxKroku defaults to 10000. Because of the defaults, every existing caller keeps the same behaviour and no call site has to change.

The core fix is in the delay loop. After a delay, ZmenitPrijezdVlaku now reorders the queue. If the delayed train is still at the head, the loop must stop there and not delay it again. That is why the break also fires when the new head is the train just delayed. A test should pin down several things. A train that is heavily delayed falls behind another. The train that rises to the head gets its one-minute delay only once, even though the generator would give more. Arrival order reflects the reordering. I'll also move the DojezdVlaku collection into a shared helper so both delay tests use it.